Icons drawn by the structural parser's image drawing code vanish completely when the left edge is clipped by more than half the icon width. A 16-pixel icon clipped by 10 pixels should still show its visible 6-pixel strip. Separately, loading the image strip and each draw call create GDI+ images that are never disposed, which leaks handles during frequent repaints. Both the partial-icon drawing and the cleanup should be fixed.

In Draw, after clipping against the left edge, sourceX becomes the clip offset and width the remaining visible width, and the code returns early when width <= 0 or sourceX >= width. The second test compares an offset with a width, which has no meaning: with a left clip of 10 on a 16-wide image the width is 6, and 10 >= 6 makes the method return even though the rectangle from sourceX 10 with width 6 lies inside the bitmap. I keep only the width <= 0 check, because that is the real "nothing visible" case, and I update the comment to say the visible part is still drawn. Edge cases a test should pin down: a left clip of 10 on a 16-wide icon produces a 6-pixel-wide clipped draw, a clip equal to or larger than the full width draws nothing, and an unclipped icon draws as before.

For the leaks: Image.FromStream returns an Image that is only passed into the Bitmap copy constructor and never disposed, so I wrap it in its own using next to source. In Draw, the Bitmap taken from imageList.Images[imageIndex] is probably a fresh copy on each access, so it also needs disposing. Wrapping the whole body in a using is simpler than adding cleanup before every early return. The catch of OutOfMemoryException stays inside that block.